MasterAccess and UserAccess are each one long list of stub members. In MasterAccess, several separate concerns sit side by side with the core master-data stubs: approver hierarchies, online image sizes, user groups and rights, catalog metadata, and the doc-type and department template operations. UserAccess mixes the template-based rights assignment in with its other members. This makes the classes hard to navigate and hard to change one area at a time. Please split both classes by concern. Nothing public may change: every interface member must still exist with the same signature and behave as it does today.

Today MasterAccess is one class deriving from DataAccessBase and implementing IMasterAccess. Every member is an expression-bodied stub that throws NotImplementedException, and they all sit in a single flat list. That list covers doc types, departments and business units. It also holds a long run of members for approver hierarchies, online image sizes, user groups and app rights, and catalog metadata and groups, along with a few template members: GetAllActiveDocTypeTemplates, AssignDocTypeTemplate, GetAllActiveDepartmentTemplates and AssignDepartmentTemplate. UserAccess has the same shape, and AssignRightsFromRightTemplate sits among its user-rights stubs.

The need is organisational, not behavioural. The template operations form their own small group, and the hierarchy, image-size, user-group and catalog members form another large group. Keeping them with the core master-data stubs makes it hard to find things and hard to work on one area without touching the rest. I want each group in its own physical place while keeping the same type.

I could pull each group into a separate class behind its own interface. That would change what DAL consumers inject and what IMasterAccess aggregates, and it goes beyond a pure reorganisation. Partial classes give me the split without touching any caller, so I'll mark MasterAccess and UserAccess as partial. I'll create one partial part for the four template members and another for the hierarchy, online-image, user-group and catalog members, probably running through IsSequenceExists. UserAccess gets a part holding only AssignRightsFromRightTemplate. The constructors, the DataAccessBase base class and the interface lists stay on the original declarations. The base list only needs to appear on one part, and the new parts declare just partial class in the same DAL namespace.

Some details need care. Every declaration must carry the partial keyword, or the compiler treats the extra parts as duplicate type definitions. The accessibility should match, and I'll keep it public on each part. Each new part needs using directives for every type its signatures use. The MasterAccess parts use DataTable from System.Data, entities such as Approver, InputParam, OnLineImageVME, UserGroup, ApplicationUserGroup, DocTypeTemplate and DepartmentTemplate, plus the Admin view-model namespaces. The UserAccess part needs UserRights and the System namespace. The safest choice is to copy the original files' using lists rather than trim them. I'll also keep member names byte-for-byte, including oddly spelled ones like GetRigthsInUserGroup and GetAppUserGroupRightBYGroupID, and all default parameter values such as notInApprovers = false and IsActive = true. Otherwise the interface implementation would break or call sites would silently change.

One more risk is that a member gets lost or duplicated in the move. If a member is dropped, IMasterAccess or IUser stops being implemented and the build fails. If a member is declared in two parts, the build fails as a duplicate member. Either way the compiler catches it, but I'll still compare the moved set against the original list. IsExistsEntityName and the remaining doc-type, department and business-unit stubs stay in the main part.

For verification, a clean build is the main check, since both classes must still satisfy their interfaces. A useful reflection test would assert two things. First, MasterAccess still implements IMasterAccess and exposes the template, hierarchy, user-group and catalog methods with unchanged signatures. Second, UserAccess still exposes AssignRightsFromRightTemplate. A behavioural test could also call one of the moved stubs, for example AssignDocTypeTemplate, and confirm it still throws NotImplementedException, which shows behaviour did not change.